The M-code branch of the ISO syntax analyzer still records each function's source position through a `Line` member. Elsewhere in the analyzer, position now lives under `Block` (the tool-set function, for example, sets `Block.Line`). The built functions are the three-M-code PTO functions, coolant enable/disable, collet close/open, timer start/stop and the fallback M-code function, and they should carry their token's position in `Block` in the same way. Otherwise this code drifts from the rest of the analyzer, and diagnostics or later stages that read `Block` cannot find where an M code came from.

Today, in the M-code handling of this language class, every function object is built the same way. The code creates the instance, sets `Line` from `_CodeElement.Token.Line`, sets `Token`, and then fills the M-code values from `EmbeddedDataReader` along with whatever fields that kind of function needs. This pattern repeats for the combined three-M-code function, the second `ThreeMCodeFunctionPTO` built further down, the four cases of the switch (`CoolantEnableDisable` twice, `CloseColletFunction`, `OpenColletFunction`), the start and stop timer branches, and the fallback `_mCodeFunction`.

The reason for the change is that the rest of the analyzer is moving source position under `Block`. In the tool-set code, `_ToolSetFunction.LineNumber` becomes `_ToolSetFunction.Block.Line`, so position hangs off the block and no longer sits in a separate field on the function. This file still writes to `Line`. I want it to use the same member as everything else, so that anything reading a function's position looks in one place. I also expect these assignments to stop compiling as the old member goes away.

The fix I'm choosing is to assign `Block` from `_CodeElement.Token.Line` at each construction site. The value does not change; only the member it lands in does. I considered keeping `Line` as a forwarding property on the base class so that this file needs no edits. That would leave two names for one fact and invite exactly the split this cleanup is removing. I also considered pulling the repeated "set position and token" pair into a helper. That would touch more than needed, though, and the sites differ in what they set afterwards. A plain rename at each site keeps the change easy to review. I still need to check what type `Token.Line` is and whether assigning it directly to `Block` is correct here. The tool-set path assigns a block object and then sets its `Line`, while this path assigns the token's value directly. If the types don't line up, these sites need the same two-step form.

On edge cases, the fallback branch declares `_mCodeFunction` as `ThreeMCodeFunctionBase`, not the concrete PTO type. The `Block` member therefore has to be reachable through that base type, and I should confirm this rather than assume it. All the other values stay exactly as they are: `Token`, `MCodeValue`, `MCodeValue2`, and the `_next_value` read from `EmbeddedDataReader`. So the values each function ends up with stay the same; only the member holding the position changes. The existing `int.Parse` concern noted in the fallback comment is a separate matter, and I'm not touching it here.

Other places need attention too. Any other code that builds these M-code function types, or reads `.Line` from them, has to move to `Block` in the same way; I need to search the project for those. The neighbouring files in this cleanup also drop unused `using` directives and change how functions are instantiated (`CreateInstance`). Those edits are independent, but they need to land together so the build stays consistent.

For tests, I want each branch covered: the combined three-M-code path, the second PTO path, each of the four switch cases, both timer codes and the fallback. Each test should assert that the produced function's `Block` reflects the token's line and that `Token` is the same token. A regression check should confirm that the M-code values and `_next_value` on each function are unchanged, so the rename cannot quietly alter behaviour.